The test helpers and test classes in the test project are declared in the global namespace. This includes the local Firebase listener, the local SMTP server, the helper tests and the notification rule tests. That pollutes the global scope for everything that references the test assembly, and it risks name clashes with production types. It is also out of step with the rest of the codebase, where code sits in namespaces. The wanted outcome is that these test types live in a shared `Tests` namespace and behave exactly as they do today.

FirebaseListener is an internal sealed class at global scope. It opens an HttpListener on a fixed localhost prefix under /fcm/. A background task queues each request's Authorization header and body into Requests and answers with a small success JSON. Dispose closes the listener. SmtpListener, HelperTests and NotificationRuleTests are all global too. Global placement only works because nothing collides yet. Production code that later adds a type named FirebaseListener or HelperTests, or a using directive that brings one in, would make names ambiguous.

A file-scoped namespace would be the lighter change. I use the block form instead, with the body indented one level, so it works on whatever C# language version this project targets; I should still confirm that version. Each test file gets the same `namespace Tests` wrapper so the helpers and tests share one namespace. Then NotificationRuleTests can still use NotificationBranch and its Smtp listener without extra using directives. The body of FirebaseListener stays the same apart from indentation: the same prefix, the same catch that ends the loop when the listener closes, the same reply bytes.

Other test files that reference these types, such as NotificationBranch and whatever builds the Firebase settings, need to move into the same namespace or gain a using directive. Otherwise they stop compiling. I also need to check xunit configuration or attributes that name types by their full name, and any InternalsVisibleTo entries. There is no behaviour to test here. The existing suite compiling and passing unchanged is the check, especially the notification tests that drive both the SMTP and Firebase listeners.